On screens with a detail list, the form cannot tell which record the cursor is on. GetActiveRow always returns null, and screen code has no way to ask for the active row, its position, whether it is the first or last record, or which text or list input is active. Data passed to the screen's constructor also never reaches the rows the designer placed. Text and list inputs laid out on the form show at their design positions instead of appearing only when a cell is entered. Detail screens need all of this to edit and move between records.

Right now GetActiveRow is a stub that returns null, and its comment assumes screens have no detail records. Detail lists now hold one record per entry in DataRows, with CurrentRowNum marking the cursor. The form already tracks the focused Row through the row-changed handler, so it can find the record: if this.Row is a Rows, take DataRows at CurrentRowNum. I return null when the cursor is not on a detail row, and also when CurrentRowNum falls outside 0..RowsCount-1, so an empty list or a stale index cannot throw.

Screen code also needs a few related answers: the active Row itself, the record index (-1 off a detail), whether the cursor is on the first or last record, and the active text or list input. I keep these as thin wrappers over this.Row and the Rows properties rather than tracking a second cursor on the form. For the input lookup, I first use the row's Editor if it is the requested type. Otherwise I search the form by each cell's Control name for a cell of the matching ControlType. The text and list accessors return a fresh, unattached control instead of null, so existing screen code that reads properties off them does not need null checks. GetIsFinalRow compares against RowsCount - 1, so an empty list reports being on its last record only when CurrentRowNum is -1.

The constructor problem is one of ordering. The base form probably stores d before the derived InitializeComponent creates the rows, so the rows the designer placed never get MDI, CalcColor or DataManager. Reassigning this.D = d in OnLoad, before base.OnLoad, runs the existing wiring loop over the rows once they exist. This is simpler than making every screen call the setter itself.

Inputs placed on the form are handled in two places. The row's input lookup will now fall back to searching the form by name and move text and list controls into the row. Until a cell is entered, though, those controls sit visibly at their designer locations. So in the same loop that wires each row, I hide any TextBox or ComboBox cell's control that implements IInputCompo and whose parent is not a Row. The parent check matters, because a control already moved into a row must keep whatever visibility the row gives it. Other cell kinds are left alone, since only text and list are moved into the row.

A test should build a screen from a DataManager whose table has several records, show it, and check that the detail list shows those records in order. It should also check that moving the cursor to another record makes GetActiveRow return that exact DataRow, not a copy. Adding and deleting rows through the screen's edit commands should change RowsCount as expected.